The Tattile adapter's periodic diagnostic ping of detection units cannot be tuned. How many attempts are made before a unit is treated as unreachable should come from the adapter's configuration, so it can be adjusted per site without a rebuild. The task file also needs to keep compiling now that alarm type names clash across namespaces.

On each tick the task walks the detection-unit cache. For every unit it builds a Pinger from the parsed IP key and the unit, hooks StatusRetrieved and calls SendAsync. The configuration is never consulted, so the retry behaviour is whatever Pinger decides on its own. I want the limit to come from the adapter's config object and to be passed to Pinger when it is constructed, rather than read deep inside Pinger, so Pinger stays free of configuration access. Pinger's constructor and retry loop need a look so they honour the value. I also need to decide how zero or negative values are handled, probably by validating them or falling back to a single try. The IPAddress.Parse behaviour stays as it is.

Separately, the other alarm code in this change set now wraps a plain list in a new AlarmCollection. That probably means another imported namespace now also defines Alarm and AlarmCollection. Here I pin both names to TattileAdapter.Rest.Model with using aliases, which is cleaner than fully qualifying every use. A test should check that an unreachable unit is reported only after exactly the configured number of attempts.